Several classes use vague local names such as instance, renderer1, num, rund2 and badflipperOptions. Readers cannot tell what they hold. In the pinata coin spawn, the generic instance hides that each spawned object is a coin. Rename these locals so the code explains itself, with no change in behaviour.

In the pinata's spawn loop, an item is picked from items: index 1 if rest is above 100, otherwise index 0. Its PinataItem value is subtracted from rest. It is instantiated inside a circle of radius 2 with a random rotation, parented to transform.parent, given a velocity of 10 to 15 in a random direction, and drawn at sortingOrder 31. The local that holds it is called instance, which says nothing. The spawning code in Unlock.ThrowCoins uses the same pattern with the same poor name, and I'm renaming both to coin so the two places read the same way.

This is a pure rename. Every call, argument and the PinataItem.activeItems increment stay exactly as they are. I'm not extracting a shared spawn helper, because that would change the structure and go beyond readability. The variable is local, so nothing outside the loop is affected. A quick compile and a check that coins still burst out and are counted is enough.